The picture's Draw method can crash intermittently if its sprite batch or frame is swapped out or cleared while a draw is in progress. This can happen, for example, during disposal or a reload on another path. A draw should use one consistent batch and frame from start to finish, and never end up calling into a null or different object halfway through.

Right now Draw reads the `spriteBatch` and `frame` fields again at each use. It checks that `spriteBatch` is non-null and not disposed, then calls Begin, the font's DrawString calls and End. It likewise tests `frame` against null and then calls `frame.Draw()` inside a render scope. If another path reassigns or nulls either field between the check and the use, the method can dereference null. It can also Begin on one batch and End on another. I want to take a local snapshot of each field at the top of the method and use only those locals for the checks and the calls.

I'm choosing this over adding a lock because it is the smallest change, and it keeps the checks and the uses tied to the same object. The disposed flag, the visible and font checks, and the two render scopes stay as they are. A snapshot does not stop the batch from being disposed after the check. Whatever disposes it probably needs a separate look. A test should swap or null `spriteBatch` and `frame` between the checks and the drawing, and confirm that Draw neither throws nor mixes objects.